The main window keeps its own list of modules ticked for the next recording, separate from the navigation panel that actually shows and limits those ticks. The two can drift apart, so a recording might use modules the panel no longer marks as used. The panel's set of used modules should be the only list a recording starts from. When a broken recording resumes, a new record should start if the settings ask for one.

Right now sp_NavigationPanel_evh_IncludeModuleInActualRecord keeps a form-level ModuleTags array in sync with the panel by hand. On every tick event it drops any tag whose GetFullIdentification matches the sender's. If UseModuleInRecording is set, it appends the tag and registers its PortNumber with ComPorts.AddComPort. The panel already owns the tick state and refuses ticks past Globals.ModuleCount, so this is a second copy of the same truth. It only stays correct if every change to the ticks goes through this one event, with identical identification strings. Rather than harden the mirroring, I will drop it and ask the panel for its used module tags whenever they are needed. The handler then only registers the port of a newly ticked module. Unticking still leaves ports alone, exactly as the current handler does.

Every place that reads ModuleTags has to move to the panel's used-module accessor, most importantly NeueAufzeichnungStarten. I will also update its summary for the resume case, where param_b_Neu is false and the settings can still call for a new record. The body of that method still needs a look to make sure it does what the summary says. The existing test that ticks every module should read the tags from sp_NavigationPanel via GetUsedModuleTags. It should still expect exactly Globals.ModuleCount tags and only port 1 in ComPorts.